Fuzzy matching in the tree and table search treats the chosen similarity as a fixed number of edits, even though the dropdown offers percentages such as "> 90%". Short texts are therefore matched far too loosely and long texts far too strictly. Tolerance should scale with text length, as the percentage implies.

When fuzzy matching is selected (method index 3), m_maxDistance is set to (comboPercentage.SelectedIndex + 1) * 10, so a value of 10 stands for "> 90%". In both the tree-node check and the row-cell check, though, the Levenshtein distance is compared to that number as an absolute count with <=. That allows ten edits on a four-letter word but still only ten on a long sentence. I'll make the allowed distance relative to the longer of the two strings. The test is dist * 100 < m_maxDistance * max(length), which stays in integer arithmetic and avoids division. The comparison is strict, matching the "more than 90%" wording. The other search file has the same checks and needs the same change so that every search behaves alike.

There are edge cases. If both strings are empty, the product is 0 < 0, so there is no match. The row check keeps its IsNullOrWhiteSpace guard. Tests should pin down the boundary: a distance of exactly 10% of the longer text is rejected and just under it is accepted. A long text should tolerate proportionally more edits, and a short text with a few edits should no longer match.